The blacksmith panel's row grids for fix, dispart, combine and Qupdate do not get their UIFixSlot row template from the start's template table. Each test that opens the blacksmith has to plug those templates in by hand. The templates should come from the table like every other grid's do.

The array of field-path and type pairs in Program maps each grid's template field to the component type of the prefab that fills it. Examples are "UIOreToGemGrid.m_template" to OreToGemSlot and "InjectionGrids.m_template" to injectSlot. The blacksmith grids have no entries, so their m_template stays empty. The test helper OpenTheBlacksmith works around this with ItemsKit.UsePrefab for all five grids. Its comment says UIFixSlot stays out of the table "until the host fills a template within a template". Because that host limit is gone, I can add UIFixGrid, UIDispartGrid, UICombineGrid and UIQupdateGrid, each pointing at UIFixSlot, and then drop the manual wiring from the test.

UILupdateGrid has no entry of its own. The test used to wire it separately, so I note "UILupdateGrid's too" beside the Qupdate entry. How the table matches the "UIQupdateGrid.m_template" path should probably still be checked, to be sure Lupdate really gets covered. A test should open the blacksmith and assert that all five grids have a non-null UIFixSlot template without any manual setup.